The WithEvents-style control properties in our WinForms forms all use a local named value2 for the event delegate. That name is unclear, and it sits right next to the setter's implicit value, which makes the wiring easy to misread. Please give that local a name that says what it holds, across every form, so the code reads clearly and behaves exactly as it does now.

Each property setter here, for _DataGridView1, _btnThem and _btnLuu, follows one pattern. It builds a delegate from the form's handler method, such as DataGridView1_DataError, btnThem_Click or btnLuu_Click, and stores it in a local called value2. If the old control is not null, it detaches the delegate. It then assigns the new control and attaches the same delegate if the new one is not null. The name value2 looks like a second copy of the setter's value, yet it is really the event handler. I'll rename it to handler, which states its role and no longer collides in spirit with value. I won't reshape the setters, for example by inlining the method group into the -= and += calls. Keeping one local keeps the pattern the same everywhere and makes the rename purely mechanical.

The same pattern shows up in the login form's btnDangNhap property and in the main form's menu item properties. I'll rename the local in all of them so the files stay consistent. Behaviour doesn't change: the delegate type, the null checks, the order of detach then assign then attach, and the Synchronized attribute all stay as they are. A test only needs to confirm that the forms compile, that swapping a control still moves the handler, and that clicks still fire their handlers once.